The install task for a Windows feature always reports success, even when the PowerShell command fails. On servers it never installs anything: it swaps the requested feature for a fixed one and runs only a read-only query. The task should install on every OS type and report the real outcome.

Right now the method builds an Enable-WindowsOptionalFeature query for FeatureName. Then, whenever osInfo.OSProductType is not Workstation, it overwrites FeatureName with "Web-Dyn-Compression" and the query with a Get-WindowsOptionalFeature call. So on servers the task only reads state, and it reads a feature the caller never asked for. After that it throws away the return of PowerShellUtilWrapper.ExecuteCommand and builds MyResult with true. A failed install looks the same as a good one, and the checklist can't surface it.

I'll delete the server override completely instead of fixing it up, because a Get query can never satisfy an install step. Then I'll pass ExecuteCommand's return value into MyResult. That assumes ExecuteCommand returns a bool that means success. I still need to check its return type and what it returns on non-zero exits or error output. Whatever query the earlier branches build, the enable query or whatever else sits above, now also runs on servers, so I need to confirm it is valid there. Tests should check that a failing command produces a false result, and that on a server the caller's FeatureName is kept and an enable query is issued rather than a Get.